The admin web service's version check is inconsistent. It validates the client version against the server-client list, but the error message lists the phone-client versions. An admin client can therefore be accepted or rejected against the wrong list and be shown versions that don't apply to it. Both should refer to the admin-client versions.

The three provisioning-URL setters don't demand a write role, unlike other write operations.

Deleting a DCF device by MAC address fails with a null reference when no device was actually removed. It should finish normally in that case.

Today `CheckVersion` looks up `SServerContext.Current.ClientVersion` in `WSConfig.GetSupportedClientVersions(WSConfig.ClientType.ServerClient)`. When the lookup fails, it throws `SConfigDataException` with `IDS_ADMIN_TOO_OLD_ERROR`, filled from `GetSupportedClientVersionsString(WSConfig.ClientType.PhoneClient)`. The message key says "admin", so this service is meant to serve the admin client. The fix is to use `AdminClient` for both the check and the message. That way the list a client is tested against and the list it is told about always agree.

The same pattern of building the message from `PhoneClient` shows up in several sibling services. Each one needs its message type aligned with whatever type it actually checks. That is `AdminClient` in some services and `ServerClient` in others. I shouldn't simply switch every service to `AdminClient`, because the ones that check `ServerClient` are probably intended for server clients. Only the message needs fixing in most of those. In this file, though, the check itself is wrong, not just the message.

`SetProvisioningUrl`, `SetProvisioningUrlByAutoDetection` and `SetAutoDetectUrlFlag` all write global config through `DMGlobalConfig.WriteGlobalConfigItem`, but none of them asserts a caller role. I'll call `CalleNex.AssertCallingPrincipalRole(writeRoles)` at the top of each `try` block. This reuses the existing `writeRoles` set instead of inventing a new role list. Placing the call before the URL validation and before `Provisioning.GetAutoDetectedProvisioningUrl()` means a caller without the role gets a role failure rather than a validation error, and auto-detection never runs for them. The existing catch blocks will handle that failure however they already handle errors. I still need to check whether they rethrow it unchanged or wrap it.

In the delete-by-MAC method, the code calls `SLoginManager.RemovePrincipalFromCache(deleteResult.RemovedUserDcfDevice.MacAddress)` before it checks whether `RemovedUserDcfDevice` is null. Further down, `DeviceListManager.GetSipUserSessionIdByMacAddress` dereferences the same property. So when nothing matched the MAC, the method throws before it ever reaches the null check. I'll move the cache removal inside the existing null branch. I'll also make `sipUserCallId` null when no device was removed.

I considered returning early when no device was removed. I'm not doing that, because the code after the device branch still handles `RemovedSipCredentials` and the `ServerControlCallback` notification. Those may matter even when no device object comes back. I need to check how the callback block uses `sipUserCallId`, to confirm it tolerates null.

Tests should cover the version check in three cases. A version present only in the admin list must pass. A version present only in the server list must fail. The failure message must contain the admin version string. For the provisioning setters, a caller without a write role must be rejected and no config item must be written. For delete-by-MAC with an unknown address, the call must complete without a null reference, and the principal cache must be left alone. For a known address, the principal must still be removed from the cache.